Several problems with reference pictures and printing. Resetting the project removes the background picture from the current view only; the other views keep theirs, even though the project is supposed to start fresh. Cancelling the printer dialog still prints, on whatever printer was last selected. Picture files stay locked, and drawing resources pile up, each time a view is redrawn or the picture is moved. Choosing Size from the menu before any picture is loaded should do nothing, as the I key already does. Resetting should clear every view, cancelling should cancel the print, and pictures should be released after each draw.

Today the reset path in the project-reset handler only calls ClearBitmap_Click. That clears the current view's picture and tools. The other entries of pictureLoaded stay true, so switching views after a reset brings back an old picture, and the redraw tries to reopen its file. The simplest fix is to clear the whole pictureLoaded array before calling ClearBitmap_Click. Then every view starts empty, and the current view still gets its tools reset by the existing call.

In Print_Click, the result of PrintDialogPrint.ShowDialog is thrown away. The comment even says the chosen printer is used when that dialog is cancelled. PrintSelect already carries a cancel flag, and the code after the dialogs only goes ahead when that flag is false. So I set printSelect.cancel to true whenever the printer dialog does not return OK. That folds both dialogs into the one existing check, with no new nesting. The comment about the printer being used even on cancel then gets corrected.

The redraw in this file calls Image.FromFile on every pass and never disposes the result. GDI+ keeps the file open until the image is disposed, so the picture file cannot be replaced or deleted while the program runs, and memory grows with each redraw. The two Graphics objects from DrawArea.CreateGraphics are never disposed either. I could cache the image per view, but the comment states that the file is read on every redraw. Caching would also need to be invalidated on load, on reset and on resize. So I keep reading the file each time and wrap the image in a using block. The first Graphics only clears the area, so it can be disposed right after Clear; the second is disposed after drawing. In the print-page handler, the two cross lines each allocate a Pen. I make one Pen, use it for both lines and dispose it.

The same leak appears elsewhere: in the mouse handlers that drag and redraw the picture, and in the size menu. Those places get the same using-and-dispose treatment, including the temporary bitmap in the right-button path. The Size menu item, menuItem5_Click, reaches for pictureName of the current view even when nothing is loaded. It should return early when pictureLoaded is false for that view, the same way the I key behaves.

Tests should pin down the following. The Size menu shows no dialog before a picture is loaded, so the prepared dialog answer is left unused. A non-numeric answer to the I key leaves the picture size at its current value. For printing, the top view is selected and three endings are tried: closing the print selection with its close box, pressing Cancel in the printer dialog, and pressing OK. Only OK should advance the page counter r.